The DML service methods in this core class (CategoryDml, UserGroupDml, UserRoleDml, UserGroupRoleDml) each build their response in a local variable named just `s`. The name says nothing, and it is used in dozens of places across every validation branch and catch block, so reading or reviewing these methods is harder than it should be. Other core classes have the same habit with `s` and single-letter function helpers. The response variable should get a descriptive name, used the same way across the codebase. Behaviour, error codes and messages must stay exactly as they are.

Each of these four methods begins by creating an `IDocResponse` named `s`. It then runs a chain of guard clauses, each setting `s.ErrorCode = 1`, setting `s.ErrorMessage` to a value from `Messages`, and returning `s`. The checks include insufficient privileges per DmlType in CategoryDml, a missing category or user group, a missing DmlType, missing ids or names, categories still referenced by DOC_VER or child DOC_CATEGORY rows, and an invalid DmlType. The catch blocks map `DocException` to its own ErrCode and ErrMessage. A general `Exception` gets logged through `f.InsertExceptionLog` and returned with ErrorCode 2 and `Messages.generalErrMsg`. The success path sets `s.Success = true`. Nothing here is broken. The problem is only that a one-letter name carries the most important object in each method.

I'm renaming `s` to `res` in all four methods. A longer name like `response` is possible, but `res` is short enough to keep the many three-line guard blocks compact. It also matches what is being adopted elsewhere: UpdateCustomer and GetAddressList in another core class are moving from `s` to `res` at the same time, so the code ends up with one convention. I'm leaving the `Function.Function f` helper as `f` in this class. The other class renames its `y` to `func`, but `f` is at least a recognizable abbreviation, and I'd rather keep this change to the response variable than widen it.

The rename is purely lexical and local. `s` is declared inside each method and never escapes except as the return value, so no caller, interface, or serialized contract sees the name. I need to catch every occurrence, including the ones inside the catch blocks and the final success return. A stray `s` would not compile, because the declaration itself is renamed, so the compiler will enforce completeness. I should check for any other local or lambda parameter named `res` in these methods that would collide. The ones I'm touching contain none, but helper calls like `OnlyGroupOwnerCanDoControl` are separate methods and unaffected.

The exact control flow has to be preserved, including its quirks. UserGroupDml calls `dbMan.Rollback()` in some early guards but not in the first two. UserRoleDml and UserGroupRoleDml do not roll back in their `DocException` handler, while the general handler does. Reordering or "fixing" any of that belongs in a separate change, so that this one stays reviewable as a rename. The same goes for the ordering in CategoryDml, where privilege checks read `req.DmlType` before the null/empty DmlType check. I leave it untouched.

No other file needs to change for this class to build, since nothing outside references the local. The parallel renames in other core classes are a matter of consistency, not a dependency.

For testing, the existing behaviour is what should be pinned down. For each method, a request with a null Category, UserGroup, UserRoleList, or GroupRoleList should still yield ErrorCode 1 with the matching Messages text and Success false. An invalid DmlType should yield `Messages.invalidDmlType`. A thrown non-Doc exception should yield ErrorCode 2 with `Messages.generalErrMsg`. A valid operation should return Success true. If those tests pass unchanged before and after, the rename is confirmed behaviour-neutral.